Event and timer IDs are spread across many separate enums, including QEventCenter.Timer_Event, TimerActionIDs, EEvents, EQUIEventId and message enums. That makes collisions and lookups hard. All callers should use one shared event-ID set, including the BGM code that schedules the return to the previous track.

In this file, the scene BGM logic uses the PlaySceneEndBGM ID in two places. The first is when ResumePrevBgm runs: it cancels any pending timer with RemoveTimerEvent so a scheduled return does not fire again after a manual call. The second is when a non-looping clip starts: it schedules ResumePrevBgm with SendTimerHandlerEvent for clip.length minus the fade-out time. Both places cast QEventCenter.Timer_Event.PlaySceneEndBGM to int. The problem is that this enum lives nested inside QEventCenter, while other systems keep their own enums, so two IDs can probably collide as integers.

I am moving both places to QEventType.PlaySceneEndBGM. Registration and removal must use the same ID, because a mismatch would leave a stray timer that calls ResumePrevBgm twice. QEventType needs to define PlaySceneEndBGM. The old nested enum still needs a look for any remaining users before it is dropped. A test should check that a manual ResumePrevBgm cancels the scheduled one.